When music switches to a new track while a crossfade is still running, the fades collide. The old routine keeps adjusting volumes and its final stop can cut off a track that should still be playing, leaving the wrong music audible or silence. Switching tracks at any moment, including mid-fade, should leave only the newly requested track playing at full volume.

Right now CrossFadeRoutine only updates currentIndex after the fade loop finishes. During the fade, the early-return check in the switch method compares against a stale index. A second switch request starts another coroutine alongside the first, and both fade out musicSources[currentIndex], which is still the original track. When the first routine ends it sets its target to full volume and sets currentIndex, so the later request can be overridden, and the second routine's Stop() hits whatever currentIndex holds by then. I'll stop any running coroutine before acting on a new request, whether it is instant or a crossfade. Inside the routine I'll capture the outgoing index locally and assign currentIndex right away, so the early-return check sees the real target and the final Stop() hits the right source.

One edge case: an interrupted fade can leave the previous from-track playing at partial volume. The instant path probably handles that, since it loops over all musicSources, but the crossfade path starts from currentIndex and doesn't touch that third track, so I should check it. A test should switch twice mid-fade and assert that only the last target ends up playing, at volume 1.